Throughout the softphone, the UI language is chosen by switching on a plain integer and matching the literals 0, 1 and 2. Nothing at those sites says which number means English, Spanish or Portuguese. Readers have to guess, and a reordering or a new language could silently show the wrong texts. The call-line and panel form, along with the other forms that localise their labels and message boxes, should name the language in every branch. The stored language value and every piece of user-visible behaviour should stay exactly as they are.

This form switches on `Language` in many places. The seven line-selection blocks set `lblContact`, `txtPanel` and `lblUserName` from `lstIncomingCall`. Two message boxes explain that auto-answer conflicts with ignore calls and do not disturb. The transfer branch sets `lblContact` from the `txtTransfer` resource. Every one of these switches uses bare `case 0`, `case 1` and `case 2`. Only the string contents tell you that 0 is English (" Calling ", `en_res`), 1 is Spanish (" Llamando ", `es_res`) and 2 is Portuguese (" Chamada ", `pt_res`).

The problem is readability and fragility, not wrong output. The mapping from number to language lives only in the developer's head and is repeated across many forms. The toast notification, the codec and device dialogs, the call window and the main telephone form all use the same literals.

I want each case label to name its language through `sipdotnet.Resources.Languages` (`english`, `spanish`, `portuguese`), cast to `int`. The cast is needed because `Language` is an integer here. At least one caller switches on `FrmTelephone?.Language`, which is a nullable value, and comparing that against an int constant still works. A cast of an enum member is a compile-time constant, so it is valid as a case label. I considered changing `Language` itself to the enum type, which would be cleaner. But that value is probably persisted and passed between forms, and changing its type ripples much further than the switch sites. The cast keeps every caller and the stored value untouched.

In this file I use the fully qualified `sipdotnet.Resources.Languages` rather than a bare `Resources`. Other files in the same work use the short form. Here, `Recursos_Localizables` and any project-level `Resources` class could make the short name ambiguous, so qualifying it avoids that question. I still need to check that the enum members really carry the values 0, 1 and 2 in that order. The whole change is only behaviour-preserving if `english` is 0, `spanish` is 1 and `portuguese` is 2.

Values outside the three cases have no matching label, so those switches do nothing. That stays the same. Several forms rely on it: their comments say any other value keeps the English designer texts. In the history-list form, a comment says `Language` must be 0, 1 or 2 because the columns are read right after the switch. That comment now reads slightly out of step with the named cases, and it is worth a look. The line blocks in this file are heavily duplicated, differing only in the `lstIncomingCall` index. I am leaving that duplication alone so this change stays a pure renaming of labels. Every other switch on the language number across the project needs the same treatment, and I should search for any remaining `case 0:`-style language switches I might miss.

A test should pin down the numeric value of each `Languages` member, so that reordering the enum breaks loudly. It should also check that for language values 0, 1 and 2 the line-selection code still puts " Calling ", " Llamando " and " Chamada " into `lblContact`. Finally, it should check that an out-of-range value leaves the labels unchanged.